The two lookup methods in SQLiteDemo open a database connection through SQLiteHelper, run a query, and close the connection only when everything succeeds. If the query or the reading of a value throws, for example on a bad key, a type mismatch or a locked database, the connection is never closed. The connection should be released on every path, so that repeated failures do not leave the database held open.

Right now both methods build a query string, call sql.ExecuteQuery, read the reader (one row with reader.Read() in the first method, a loop that logs each value in the second), and then call sql.CloseConnection() just before returning. Any exception from ExecuteQuery, Read or GetString skips that close, which leaves the SQLite connection open and probably keeps the file locked for later calls.

I plan to wrap the query and the reading in try/finally, with CloseConnection in the finally block, in both methods. I am not adding a catch. The callers see the same exception they see today, and the return value on success does not change. The reader is never disposed directly. I assume CloseConnection deals with it, but I still need to check SQLiteHelper to confirm. A test should make ExecuteQuery or GetString throw, for example with a column that is NULL or not text, and then check that the connection is closed and that a later query on the same database still works. It should also cover the normal case, where the returned value stays as it was.